The Lighting page code is hard to follow. The state object is named bh, its window field is aba, and MainWindow holds a pile of thin aliases that just forward to other methods, such as ColorFromHue, Save and RefreshVendorEffects. These indirections should go, and the code should read by clear names. Behaviour must stay exactly as it is.

Today the rainbow effect case 243 in this animation file gets its colour through NortaTia.MainWindow.ColorFromHue(t * 45d % 360d, 1d). That private static helper does nothing but forward to RainbowColor(hue, value). The preview code calls the same colour function through a short name, hv. The alias ColorFromHue is one of many one-line forwarders on MainWindow that I'm removing, along with renaming bh to LightingPage. Once it is gone, this case has to call RainbowColor directly with the same arguments, or it will not compile. A fully qualified call is not needed, because the code sits inside MainWindow.

This is a pure rename. The hue expression and the value of 1d stay the same, so the colour each frame produces must not change. Other callers of the removed aliases need a look too: ApplySelectedEffect, Save, UpdateEffectPreview and the rest. A useful test is to run the rainbow effect at several values of t and check that the colours match the ones produced before the change.